The partner name popup exists, but nothing in the game opens it, so players cannot name their partner. The partner profile should let the player name the active partner. The first name is free and later renames cost coral. The profile and the player's coral should then show the result the server keeps.

Today the partner view model has requests for things like gifts and cheer changes, but it has no request that sends a nickname to the server. The Popup_InputPartnerName popup already checks the name's length and characters and hands a good name to its caller, but no caller exists. I'm adding RequestPartnerNickname on the view model. It follows the shape of its neighbours: spawn the service, fill partner_idx from GetSelectedPartner() and fill nickname, then on success update the player through PlayerViewModel.UpdatePlayer and the partner through UpdatePartnerInfo. Because it works off the selected partner, the profile button should only be interactable for the active partner, once the level unlocks naming.

The server decides the cost, so the client takes whatever coral comes back rather than subtracting locally. The test should pin down three things. A short name is refused. The first name is free. A second name shows a cost of 100 and leaves coral at 0, with the profile redrawn showing the new name. The old in-process job 59 test, which existed only because the popup had no opener, can go.